Two unit bugs need fixing. The closest-player-unit lookup currently returns only dead units, so anything hunting the nearest player unit goes after corpses. Migrant visitors restored from a save are also not tracked as visitors. Both should behave correctly after a load.

In the loop that searches playerUnits for the one nearest to pos, a candidate is accepted only when its distance beats distClosest and it is not alive. That negation is backwards. The search ignores every living unit and picks the nearest dead one, or no target if none are dead. Callers that want something to attack or follow need living units. So I am dropping the negation and keeping the distance comparison and the target/distClosest update exactly as they are. The edge case is having no living player units; target then keeps whatever value it was set to before the loop, which probably means "none". That initial value is worth a check.

In the load path for migrants, the restored visitor is taken out of playerUnits and given the MigrantFactionController. It then gets a TaskMigrate, but it is never added to visitors. Any logic that walks visitors would miss units restored from a save. Adding vis to visitors right after the removal fixes that. I should still check that nothing else already adds loaded visitors, which would create duplicates.

Tests should check two things. First, the nearest living unit is chosen over a closer dead one. Second, after save and reload, migrants appear in visitors exactly once.